The synchronisation form's move handler hard-codes its off-screen parking coordinate (-20000) in three places: the two checks and the reset. The value should be defined once so the checks and the reset cannot drift apart. Behaviour must stay exactly the same.

In frmSync_Move, while the window has never been visible, the handler reads Location. If X equals -20000, it reads Location again and returns when Y also equals -20000. Otherwise it logs through ELROVANDiagnostics.TraceDebug and sets Location to (-20000, -20000). The early return and the reset depend on each other. Setting Location raises Move again, and that nested call stops only because both coordinates then match the checks. If someone edits one literal but not the others, the nested call no longer returns early. It would keep logging and resetting, probably recursing.

I will use one named constant in all three spots, with the value -20000, so nothing behaves differently. The comments that say -20000 stay accurate as long as the value does. I should check whether the class uses the same literal elsewhere, such as an initial Location, and switch that too. A test should confirm that a move before first show ends at (-20000, -20000) and returns without looping. It should also confirm that a point with only X at -20000 is still logged and reset.